Dragging a row in the import wizard's grid fires far too early. A press-and-release click with a pixel of jitter, or even no movement at all, kicks off a drag-and-drop. A real drag that goes past the system drag threshold never starts. Row reordering should begin only once the mouse has moved beyond the standard drag distance.

In the mouse-move handler, once a left-button press has landed on a valid row handle in targetView, I build dragRect. It is centred on downHitInfo.HitPoint and sized by SystemInformation.DragSize. Today the handler calls DoDragDrop when e.Location is still inside that rectangle. That is backwards. The drag starts while the pointer is within the no-drag zone, which is most likely the first move after the press. Once the pointer leaves the zone, nothing happens.

The fix is to negate the Contains check, so the drag starts only once the pointer has left the threshold area. That is the standard Windows convention and what DragSize is for. The payload stays the same: targetView plus the row handle. The DragOver and DragDrop handlers expect that exact shape, so they need no change. I should check whether downHitInfo gets cleared on mouse up or after the drag, so repeated moves don't start a second drag. A test should show that a move within half the DragSize starts no drag, and that a move beyond it starts exactly one.